In the test helper that hands out a logged-in main window, a previous main window is reused only while it is undisposed, visible and logged in. When that session has been dropped, or a login test has replaced it, a new window is opened while the old one stays alive. Its message boxes stay open, its push connection and bus client keep running, and the session globals stay stale. Later tests then hang or act on leftover state. Before a new main window opens, the old one should end the way a program restart would end it.

Right now the helper checks whether m_frmMain is still undisposed, visible and logged in. If any of those fails, it calls UseServer and opens a fresh main window. Nothing cleans up the previous one. An HSMessageBoxForm left from the old session can still be modal. Program.g_SocketConnect still points to the old connection, and that connection's m_oMessageClient keeps its bus link. GlobalInfo.g_oLoginInfo, m_bIsSessionFailure and g_bRestart carry over. The new login's wait on m_bIsLogin and g_SocketConnect can then see old values, or get stuck behind an open box.

So when m_frmMain is non-null but no longer usable, I tear it down before reconnecting. First, in its own UI call, I cancel every open HSMessageBoxForm so its modal loop returns. Then I dispose g_SocketConnect. Its Dispose can throw NullReferenceException on a half-dead session, so I catch that one. The message client is private and probably not released by that Dispose, so I reach it by reflection and dispose it directly. Then I null out the global. I close the form with g_bExceptionExit set, because the existing comment says that path asks nothing, and a modal logout question would hang the run. After that I reset the flags and give GlobalInfo a fresh LoginInfo. I prefer this to a forced dispose of the form, because that would skip the form's own closing logic.

A test should pin down that a login test followed by a test that needs the main window gets a new, logged-in window. It should also check that no message box is left over from the old window.